In flight, a player holding the speed-up button with one finger cannot steer with a second finger. The drag seems to be ignored, or the held finger is taken as the steering input. Boosting while turning is a basic two-thumb control, so the second touch should turn the plane while the boost finger stays down.

My guess is that steering reads a single pointer, either the first touch or the mouse position. While a finger rests on the boost area at (900, 100), a second finger dragging across the screen never drives the heading. I want steering to follow its own touch, tracked by finger, and to skip any touch that started on a control. Picking a touch by index would break as soon as fingers lift in a different order. Two edge cases matter. The held boost finger must not count as a steering drag. The first frame of the new touch should only set its starting point, so the heading does not jump. Lifting all fingers has to stop the turn cleanly.

In the existing speed test I'll hold a touch on the boost area, call OnBtAddSpeed, then add a second touch at (300, 300) and drag it to (500, 300) while running for a second. The yaw change, wrapped to 0–360, should land between 10 and 40 degrees. Then all touches are released and the existing speed, heat-slider and trail checks still have to pass. The test input layer probably needs a way to set several simultaneous touches, so that helper still needs a look.